The card service interface names its tuple results differently from the code that implements and consumes it. The add, update and delete calls for denominations, the card sale confirm and cancel calls, and the print-record call return (Success, Message). The two stats lookups return dictionaries of (Available, Reserved, Sold). The wanted naming is camelCase: (success, message) and (available, reserved, sold). The interface and its implementation should agree so the project builds cleanly and callers read the same element names everywhere. Behaviour and return values must stay exactly as they are.

The interface declares every status-returning card method as Task<(bool Success, string Message)>. That covers AddDenominationAsync, UpdateDenominationAsync, DeleteDenominationAsync, both ConfirmCardSaleAsync overloads, both CancelCardReservationAsync overloads, CancelReservationAsync and RecordCardPrintAsync. GetCardStatsByCompanyAsync and GetCardStatsByDenominationAsync return a Dictionary<int, (int Available, int Reserved, int Sold)>. ReserveCardAsync returns a CardReservationResult, so it has no tuple names to change. The count-returning cleanup methods return plain numbers and are also out of scope.

The problem is a naming mismatch, not a logic fault. C# tuple element names are only compile-time metadata, but the compiler requires an implementing method to use the same names as the interface member. If the implementing class spells these camelCase, which I expect, this is a hard error and not just a style issue. I still need to open the implementation and confirm its spelling before I choose a direction. I will not rename in the implementation instead, because the wanted naming is camelCase. Tuple-valued returns in this codebase are mixed anyway: some interfaces around it lean PascalCase and others camelCase. A project-wide convention is a separate decision. Here I only want this interface to agree with what implements it.

The runtime shape does not change. The types are still ValueTuple<bool, string> and ValueTuple<int, int, int>, so the values produced and any positional deconstruction such as var (ok, msg) = await ... are unaffected. The risk sits with callers that read elements by name through the interface type. Any result.Success, result.Message, or stats[id].Available, .Reserved and .Sold will stop compiling and must become the camelCase forms. That applies to the pages and view models that list companies and denominations with their counts, and to the sale, reservation, cancel and print flows. I will probably find most of them by building and fixing each error, since the compiler lists every place that needs a change. Callers that use var and access by position or Item1 are unaffected.

The doc comments describe the return values as "a success flag and a message", so they stay accurate and do not need editing. The Arabic comments above the stats methods describe available, reserved and sold counts grouped by company and by denomination, and they still fit as well.

For tests, the main check is that the solution compiles with the interface and its implementation in agreement. Any existing tests that read named elements from these results need the same renames. A behavioural test worth keeping or adding runs a denomination add, a card confirm or cancel, and a stats lookup through the interface. It should assert that success and message carry the same values as before, and that available, reserved and sold counts for a known company and denomination are unchanged. That shows the rename touched only names, not data.